When two payees share the same name, for example two entries called 臺中市政府 with different payee numbers, selecting both in the Payee2 picker keeps only one of them. After the picker is reopened, the other one has disappeared from the list. Both should survive a reopen. Otherwise users quietly lose a selected payee and have to notice and add it again.

The running selection is stored in Session as a Dictionary<string,string>. Today it is keyed by the list item's Text, which is the payee name, and holds the item's JSON Value. The save loop over LSBPayeeItem.Items skips any item whose Text is already a key. When two payees share a name, only the first one is saved, and the rebuild on the next reload brings back one item. The fix is to flip the mapping: the key becomes the item's Value (the JSON, which probably carries the payee number and so is unique) and the stored value becomes the name. The rebuild then sets Text from the dictionary value and Value from the key. I keep the ContainsKey guard, since it still prevents real duplicates. The comment on the SelectPayeeData property needs updating to describe the new mapping. I should probably check whether any other code reads Session["selectPayeeData"] and expects names as keys.

For the test, I need a second payee with the same name. I insert P015 under P007's name, 臺中市政府, search, tick both P007 and P015, reopen, and assert that P001, P002, P007 and P015 are all listed. Opening with F=0 should still reset the list to P001 and P002. The inserted row has to be deleted in a finally block so other tests see the original data.